When a new document is created from one or more source documents, the first source's fields are always copied over, whatever copy options the user chose. The copy options need to be respected. Header data should carry over only when a full copy is asked for. The header, main, extra and closing texts should carry over when text copying is asked for.

Right now, whenever pSourceDokuments has any entries, I call DokumentDal.CopyDokumentFields(pNewDok, firstSource) with no condition. The method already takes pCopyAll and pCopyTexte, but this step ignores both. A user who only wants lines merged still gets the first document's fields stamped onto the new one. I'm putting that call behind pCopyAll. The other sources still add only their lines and names, as the comment says.

The texts need handling on their own, because a user may want the texts without a full copy. Under pCopyTexte I take the first source via GetDokument() and set Kopftext, Haupttext, Extratext and Schlusstext on pNewDok. If both flags are set, the texts probably get written twice, which does no harm. I still need to check what CopyDokumentFields covers and how pCopyTexte is used further down. A test should check each flag on its own and both together.